Several hub test classes each declare their own private static shortcut to the hub manager singleton. One is called Hub, another M, and they are otherwise the same. Every new test class copies the boilerplate again, and the different names make the tests harder to read side by side. I want every test that touches the main-UI hub to reach the manager through the one shared test-world helper they already use for scene setup and lookups. There should be no per-class copies. Test behaviour and assertions must stay exactly the same.

Right now this test class opens with a static Hub property whose getter returns MagicDataMgr.instance. Every test body goes through it: to open panels (ShowHideSpeedPanel, ShowHideMyToyMgr, ShowHeadPanel), to read backState after an Escape key press, to add coins, and to reach child panels such as confirmJifenPanel, achievePanel and tipMsgMgr. The other hub test class has the same getter under the name M. The server-backed test class has yet another Hub copy and also passes it as the owner argument to NetworkTime.GetCurrretTime. So there are three copies of one line of logic under two names.

The fix is not complicated. These tests already start every case with World.Fresh("MAINUI") and use World.Find for other components. The natural home for the hub accessor is that same World helper, as a single World.Hub member. I prefer this to pushing the property into a shared base class. The test classes don't inherit from anything today, and a base class would add structure just to carry one getter. A static on World also reads cleanly inside the lambdas that the other hub test class passes to its local Back helper. I still need to check what World.Hub actually returns. If it returns MagicDataMgr.instance as the old getters did, behaviour cannot change. If it instead hands back the MagicDataMgr the MAINUI builder created, the two should be the same object once the scene is built, because the builder makes that manager first precisely so its Awake sets instance before the others. I should confirm that before relying on it.

The edits here are mechanical. I delete the property and replace each Hub reference with World.Hub. That includes the private static helpers: Back, which compares World.Hub.backState after sending "key Escape", and Card, which digs into achievePanel.stack. I also change the writes to isAdOpen in the speed payout test. These are assignments through the property, not just reads, and they still work because MagicDataMgr is a reference type. Local aliases such as game, speed, toys and panel stay as they are. They are taken once after World.Fresh and then used, so nothing about their lifetime changes.

The same treatment goes to the other two test classes: M becomes World.Hub in the ads and back-state tests, and Hub becomes World.Hub in the server tests, including the GetCurrretTime call. The MAINUI scene builder is being tidied in the same pass. Its HubNew, HubOn and HubObj helpers get the shorter names Part, On and Child, and the hubMade list goes away. That list was described as the components HubFill walks, so I need to check that HubFill, or whatever replaces it, no longer depends on the list. The other files that change but aren't touched here need the same check for any remaining MagicDataMgr.instance shortcuts.

One edge case is the timing of the World.Hub call. Each test calls World.Fresh first, and Host.Program.Start("Loading") can also rebuild state in the ads test. World.Hub must be resolved at each use, not cached at class load, or it would point at a destroyed manager after a fresh scene. A property evaluated on every access, like the old getters, keeps that right.

No new test is needed, because the existing suite is the specification here. Every assertion, coin amount, back state and panel-visibility check should pass unchanged. The things to watch are the Escape-driven back-state chains, such as DetailRulePanel1 to RankPanel to AcitivityPanel to mainState, and the isAdOpen toggling in the speed payout test. Those show most directly that World.Hub reaches the same live manager that the old getters did.